StoreValues in the fluid operating range setup only works when the FluidOperatingRangeInfo passed to Initialize has Pressure, AtmosphericPressure, Temperature, ReferencePressure and ReferenceTemperature all filled in. If any of them is missing, saving the operating range throws a null reference error. It also fails with a conversion error when the minimum temperature, maximum temperature or reference temperature text is empty. Fluids that leave some of these quantities unset, or where the user has not entered a temperature, should still save. Set values should be written back, and absent or blank ones should be left untouched.

Right now StoreValues writes every field of operatingRangeInfo unconditionally. It sets Pressure.Value and Pressure.Unit, the same pair on AtmosphericPressure, Temperature, ReferencePressure and ReferenceTemperature, and MinimumTemperature directly. A comment states the assumption openly: Initialize must have been called with an info where all five of those quantity objects are set. When a caller passes an info with, for example, ReferenceTemperature left null, the first dereference throws and nothing useful comes back. The Convert.ToDouble calls on the string fields have a similar problem. An empty string is not a number, so a blank minimum or maximum temperature throws a FormatException.

There are two separate problems, so I'll guard each at its own level. For the quantity objects, I'll wrap each Value/Unit pair in a null check on the object itself. If Pressure is null there is nothing to update, and the method leaves it null. That matches the new intent that these five are written only when they are set. I prefer this over creating a fresh quantity object when one is missing. That would invent data the caller never supplied, and it would also need a unit, which I would have to take from the backing data object that may never have been populated.

For the strings, I'll skip the conversion when the text is null or empty. I'll do this for minimumTemperature, maximumTemperature and referenceTemperatureDataValue, because these are the fields that can legitimately be blank in this screen. For Temperature and ReferenceTemperature the Unit assignment stays outside the string check. If the object exists, its unit still tracks the chosen unit even when no value was typed, and the previous Value is kept. MinimumPressure, the maximum pressure, atmospheric pressure and reference pressure strings keep their unconditional conversions, so blank values there still throw as before. I'm leaving that alone for now. It is worth a look separately, but I shouldn't claim it is handled.

One edge case remains. The unit writes read this.pressureData.DataValue.Unit and the like from backing fields, not from the lazy properties. If a quantity object is present but its backing data was never read or set, that access can still fail. The existing comment about PressureData already warns about this, and I'll keep it inside the guarded block. Because the null checks sit on operatingRangeInfo's members, a missing quantity now also avoids touching its backing data field entirely. That removes the failure for the unset case.

The method still updates the same instance passed to Initialize in place and returns it, so callers need no change. I should check whether any caller relied on the exception as a signal that data was incomplete. That seems unlikely, but it's worth a quick search.

Tests should cover several cases. One builds an info with only some of the five quantities set and checks that StoreValues succeeds, updates those that exist, and leaves the others null. Another checks that blank minimum, maximum and reference temperature strings leave MinimumTemperature and the existing Temperature and ReferenceTemperature values unchanged, while the units are still updated. A regression test should confirm the fully populated case writes every value and unit exactly as before.